The `FindByPK` overloads on `CFClasse1` accept an `extraWhere` filter but silently ignore it, so callers asking for a record by key plus an extra condition get the row even when the condition fails. The lookup should honour `extraWhere` whenever it is supplied.

Today the key-only overload and the `PK` overload both return `findByPK(...).FirstOrDefault()` without ever reading `extraWhere`. The `object[]` overload builds a `PK` and forwards to the `PK` overload, but it drops `extraWhere` on the way. So the parameter is accepted everywhere and honoured nowhere. The fix is to apply `query.Where(extraWhere)` only when it is non-null and then take the first result. The `object[]` overload also has to pass `extraWhere` through.

In the `PK` overload I keep `var`, so the query stays typed and `FirstOrDefault` returns `CFClasse1` directly. In the string overload I hold the query as non-generic `IQueryable` and cast after `ToList<object>().FirstOrDefault()`. That probably depends on which dynamic `Where(string)` extension resolves, and it still needs a check. When the filter is null, behaviour should match what it is now. Tests should pin down that a row matching the key but failing `extraWhere` returns null, that it is returned when the filter holds, and that the array overload behaves the same way.